The metric header row in settings shows blank "Live" and "Reference" column titles when it first appears. They fill in only after something like a language change. The titles should show their localized text as soon as the row is built, and still update when the language changes.

Today MetricHeaderViewModel sets LiveColumn and RefColumn only inside OnValueChangedExternally, and the constructor does nothing beyond calling the base. Both properties start as empty strings. Until the base class raises an external change, the header row shows empty titles. The comment says this is on purpose, but for the user it is simply a blank header. The simplest fix is to have the constructor call OnValueChangedExternally itself, so creation and later refreshes use the same code and the Res lookups with their "Live" and "Reference" fallbacks.

One edge case is calling a virtual method from a constructor. The class is sealed and the override only assigns its own properties through Res, so the call should be harmless. I should still check whether the SettingRowViewModel base constructor ever calls OnValueChangedExternally. If it does, the titles would be set twice, which is harmless but worth knowing. A test should create the view model and check that both columns are non-empty right away. It should also check that they still refresh after an external change.